The AutoMapper profiles in the web app still rely on the old style: overriding Configure and registering maps through the static Mapper. The newer AutoMapper no longer supports that, so these mappings break. The content profile and its siblings need to register the same maps in the supported way.

Today ContentProfile overrides the protected Configure method. Inside it, most maps go through the static Mapper.CreateMap: GenericContent to ContentModel and ContentListModel, with PageID taken from Page.ID, plus the two input types mapped to GenericContent. Only the ContentQueryInput to GenericContentQuery map already uses the profile's own CreateMap. With a current AutoMapper, the Configure override and the static CreateMap are probably gone, so this no longer builds or registers the maps. Even where it runs, the static calls skip the profile entirely. I'll move the body into a public parameterless constructor and call the inherited CreateMap everywhere, keeping every ForMember and the ConstructUsing of GenericContentQuery.Default exactly as they are.

The cms-area ContentProfile and both PageProfile classes follow the same pattern and need the same treatment. The place where profiles are registered, and any Mapper.Map calls, still need a look against the new API. A test should build a configuration from these profiles and assert that it is valid. It should also check that PageID comes from Page.ID and that query inputs start from the Default query.